The model layer no longer builds. Across the object classes, code refers to the drawing-tool state and to border styles under a mix of names that don't line up with what the player actually exposes. Examples are a DrawingAction enum, a DrawingToolStatus member, NONE versus none versus Normal, and a BorderStyleShape enum under Utility.Common. The hover and leave handlers and the border drawing should compile against the real definitions and keep their current behaviour. That means the same dash pattern for each style name, solid for unknown names, and the same "actionable object" flag rules.

In this object class, DrawObject turns the _BorderStyle string into a StrokeDashArray by calling PlayFunction.BorderStyleDefinition with a member of Utility.Common.BorderStyleShape. Solid, Dot, Dash, DashDot and DashDotDot each have a case, and the default falls back to Solid. OnMouseEnter and OnMouseLeave compare PlayFunction.DrawingType with eBook.Utility.DrawingAction.None. Both references are what break the build. Most of the other model classes fail the same way, each with its own spelling of "no drawing tool". The drawing-type enum the rest of the code agrees on is DrawingType, with a None member, so every comparison should go through DrawingType.None.

For the border style, BorderStyleDefinition probably takes a plain integer style code rather than an enum. I could add a BorderStyleShape enum to match the call sites, but that means a new type that exists only to satisfy this one switch. Passing the codes directly is smaller. The order matters: 0 for Solid, 1 Dot, 2 Dash, 3 DashDot, 4 DashDotDot. I still need to check that this matches the order BorderStyleDefinition expects, because a wrong code would silently draw the wrong dash pattern instead of failing to compile. The default branch must keep using the Solid code so that missing or unknown style names still draw a solid border.

The mouse handlers keep their conditions otherwise unchanged. Enter sets the flags when a tool is active, when the screen isn't Normal, or when HandCursorOnAction is on. Leave ignores HandCursorOnAction. In the sibling files I fix the other mismatches I hit while building: ObjectLaunchMode should become LaunchMode, an ambiguous Control should be fully qualified, and a comparer should go through Z_Index instead of the private field. A test should build the project, then check that each style string and an unknown one give the expected StrokeDashArray. It should also check that IsInActionAbleObject is set or cleared on enter and leave for DrawingType.None and for an active tool.